Trade locations stop reacting to the player's property changes once the current player is replaced, for example by a new or loaded hero. They stay attached to whichever player object existed when the locations loaded. They should track the hero who is current when a trade location is opened.

Right now the TradeLocation constructor subscribes OnPlayerPropertyChanged to CurrentGame.player.PropertyChanged. Every instance does this, including the ones the XmlSerializer builds. Locations are loaded once per run, so each location binds to whatever player object exists at load time. Any later hero never notifies the trade location, and a player has to exist before locations load at all. The fix is to move the subscription into Open(), where the current hero is known. I will first unsubscribe the same handler and then subscribe it, so that opening a location repeatedly never stacks duplicate handlers. Removing a delegate that was never added is harmless.

One gap stays open. A previously current player keeps its subscription until it is dropped. The location may then still hear from that old hero, which probably needs a look later. A test should open the location twice and check that the handler fires once. It should also switch CurrentGame.player, open again, and confirm that changes on the new player reach the location.